The terrain-spawning scripts (FindLimitConeAll and its siblings) keep a CurrentTerrain field that serves no purpose. Each spawn branch assigns a source tile to it and then immediately passes it to Instantiate, and nothing else reads it. This makes the spawn code harder to read, because a reader has to work out whether the field carries state between frames. I want these scripts cleaned up so each branch clearly shows which tile it clones, with spawn behaviour left exactly as it is today.

In FindLimitConeAll, each of the four direction branches (FinishU, FinishD, FinishR, FinishL) first sets CurrentTerrain to a fixed tile (TerrainC, TerrainE, TerrainB or TerrainD). It then calls GameObject.Instantiate(CurrentTerrain), shifts the clone's position by the matching offset, activates it and clears the flag. CurrentTerrain is a private, non-serialized field, so the Inspector never sees it. It is only ever written immediately before the Instantiate call, which makes it a temporary stored on the object for no reason.

I plan to pass the tile straight to Instantiate and delete the field. I am not turning it into a local variable, because a local would still be one extra line per branch that adds nothing. The nearest alternative is to pull the branches into a shared helper that takes a tile and an offset. It is tempting, but that is a bigger refactor than this cleanup needs, and FindLimitConeAll3 adds a y offset of 15, so the branches are not identical across scripts.

Behaviour has to stay the same. Each branch must clone the same source tile, apply the same position offset relative to that tile's own position, and activate the clone. FindLimitConeAll2 and FindLimitConeAll3 need the same edit, and in FindLimitConeAll3 that covers all of its lettered branches. Before removing the field I still need to search the project for any other reads of CurrentTerrain. If I write a test, it should confirm that each flag spawns one clone of the expected tile at the expected offset.